Once TeamViewer finishes installing, the working copy of its settings file stays on disk when it should be removed. The DataSyncOnly RDS calls also need argument names that clearly say "DataSyncOnly is on" and "this is modify mode", so fresh installs and modifies are handled correctly.

Two call sites in this file pass isUpdate and isInstalled to ApplyDataSyncOnlyRDSState. Another caller passes only the bool value. In every case the first argument means whether DataSyncOnly is enabled and the second means whether we are modifying an existing installation. Both call sites here sit inside a "DataSyncOnly == 1" check. The fresh-install path passes false and the modify path passes true. I want to name the arguments isDataSyncOnlyEnabled and isModifyMode so every caller states the same thing. That means updating the helper's signature wherever it is defined, and the single-argument caller must pass isModifyMode: false explicitly.

For TeamViewer, we point TVSETTINGSFILEPATH at workingSettingsFile through SetTeamViewerSettingsFilePath, but we never keep that path. So nothing can delete the copy later. I'll store it in _teamViewerSettingsFilePath right after setting the variable, so the completion handling can remove it. I still need to check that this handling exists and deletes only that path.

In the else branch no working copy is made, so the field stays unset and nothing should be deleted. That also protects the original settings file. Tests should cover three things: the working copy is gone after install while the source file is untouched, and the RDS state is correct for both a fresh install and a modify with DataSyncOnly on.